Loading a level by name currently means spelling out every argument, including whether to show the interface and a completion callback, even when the defaults are fine. I want a simple load-by-name call that shows the interface and needs no callback. I also want an adjustable chapter-one index on the levels manager, defaulting to zero.

In `LevelsManager`, `LoadLevel(int, bool, Action)` looks up `levels[in_levelId].levelName` and starts the coroutine. The coroutine itself is `LoadLevel(string, bool, Action, bool in_showIntro = true)`. Only the intro flag has a default, so a caller with just a level name still has to pass `true` and `null`. I'm adding a one-argument overload that forwards `(in_levelName, true, null)` and returns the inner `IEnumerator` as-is. It doesn't start a coroutine itself, so the caller can yield on it or wrap it in `StartCoroutine`. This follows the no-callback `IncrementUserStat` overload I'm adding in `GameServer`. There's no overload ambiguity: before this, a call with one string couldn't compile.

The main edge case is the `null` delegate. I still need to check that the coroutine guards `in_delegate` before invoking it. Otherwise the new path throws at the end of every load. I'm also adding a public `chapter1Index` field, defaulting to 0, so it can probably be set from the inspector. Where it gets read still needs settling elsewhere. A test should show that the short call behaves like `(name, true, null)`, with the intro shown.